The gun interop event providers do not build as C#. Their Dispose methods call Finalize directly, which the compiler rejects, and the event interfaces still need their add/remove wiring. The state-events provider should compile alongside the others so clients can subscribe to gun state events.

Today IFieldEmissionGunStateEvents_EventProvider.Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not allow Finalize to be called directly, so this alone stops the file from compiling. The readouts, flashing and source providers have the same call, and I am removing it from all of them. Dispose then does nothing but suppress finalization. Whether disposing should still unadvise the open connections needs a look. If it should, that work has to go through an ordinary method, not Finalize.

The _Event interfaces are being collected into one file, and the explicit interface event accessors go into a shared file that forwards to the add_/remove_ methods. For that, the provider has to be declared partial. I keep it sealed and internal. Names like add_VoltageSettled probably do not clash, because the events are only implemented explicitly, but I should confirm this for each provider. A test should subscribe and unsubscribe a state-event handler through the interface, check that the handler's Advise and Unadvise happen, and check that Dispose does not throw.